The encryption helper in the Outlook task pane add-in has misleading local names. In the encrypt path, the bytes read back from the memory stream after encryption are held in a variable named as if they were plain text, though they are ciphertext. In the decrypt path, the decryptor is misspelled. Readers of this crypto code can misjudge which data is which. The names should say what the values are, and behaviour must not change.

In the encrypt routine, a MemoryStream collects the output of the encrypting crypto stream. Its contents are then copied out with ToArray into a local called plainTextBytes. The salt array is resized to hold those bytes and they are copied in at offset SaltSize, and the result is Base64-encoded. That local actually holds ciphertext, and the comment beside it already calls it ciphertext, so the name contradicts both the data and the comment. I'll rename it cipherTextBytes everywhere it is used: the declaration, the ToArray assignment, the Resize length, and the Copy call. In DecryptWithAes the transform from aes.CreateDecryptor is named deryptor, a typo, and it is passed to the CryptoStream. I'll rename it decryptor in both places.

Renaming is the whole fix. I won't restructure the stream handling or the salt-plus-ciphertext layout, because the goal is readability with identical output. The risk is a missed reference, which the compiler catches because these are locals. The image resizer is getting the same kind of naming cleanup, so this matches that effort. A round-trip test fits: encrypt a known string, check that the decoded Base64 length is the salt length plus the ciphertext length, then decrypt and get the original back. That confirms nothing changed behaviourally.